Choosing "edit" on a book opens the reader instead of a page showing the book's details for editing. Also, a page reached by navigation is never told which target it shows. It never takes over the shared commands, and nothing else in the app learns that navigation happened. The edit command should open a book info view, every navigable page should show its target, and listeners should hear of each navigation.

Today, once a navigation target is resolved, the code only calls OnNavigated. The page never gets the target, so views like the collection, search or book info pages would have nothing to load, and they never get an Activate call to register their commands. GetPageUri also sends every BookNavigationTarget2 to /Fb2Reader.xaml. The edit command builds the same target type, so it lands in the reader. I'll cast navigationTarget.Page to INavigableView, set its Target and call Activate before OnNavigated. Then I'll publish NavigatedEvent with the page, so subscribers see a page that already has its target and has been activated. Pages that don't implement the interface are simply skipped. The next navigation is meant to deactivate the previous view. Where Deactivate gets called still needs a look.

For routing, I could add a separate target type for editing. The edit command already builds a BookNavigationTarget2 whose address comes from a fixed format string and the book's id. So I'll compare target.Uri.OriginalString against that same string and keep a single type. If BookInfo is null, the book goes to the reader. Tests should cover three cases: the edit address opens /BookInfoView.xaml, a plain book address or a missing BookInfo opens the reader, and Target plus Activate happen before NavigatedEvent is published.